Two synth bugs make a saved or edited song sound different from what the user set up. First, a synth channel loaded from XML with a longer gate time than the default still cuts its notes off at the default envelope length. The loaded values land on the envelope, but playback ignores them. Second, after LFO 1 has been set to target volume, playing for a while and then switching the LFO off still leaves the note's level altered. The LFO should have no effect once it is off. Both should be fixed and covered by playback tests.

When the XML loader reads a synth's envelope, it writes gate time, release and sustain straight onto the existing envelope. The envelope changes in place, so nothing tells the synthesizer that the range it cached for the note is stale. The note then plays out with the default envelope's length. The fix that fits is to call the synthesizer's Invalidate at the end of the envelope block in the loader, with a short comment saying why. Another option would be to have the envelope setters notify the synth, but that is a wider change. An edit made in code today already follows a setter change with an explicit Invalidate, as my test will.

The LFO problem is in ApplyLfoTargets. It clears FrequencyModulation on every oscillator before re-applying, so pitch modulation drops cleanly when LFO 1 is turned off. It never clears _amplitudeModulation, though. Once a volume target has turned that flag on, switching the LFO off leaves it on, and the mix keeps scaling by whatever the LFO last read. The fix is to reset _amplitudeModulation to false along with the frequency flags. That way each modulation stays on only when an active LFO 1 targets it.

I'll add a SineNote helper to the tests: a 4-step sequence with one synth channel on the Sine preset and step 0 active. The envelope test sets GateTime to 2000, calls Invalidate, round-trips through GetXml and LoadXml, and asserts a peak above 5000 between 1000 and 1400 ms. The LFO test first measures a plain note's peak over 200 to 500 ms. It then turns on a volume LFO at amount 1.0 and rate 2.5 and reads Rate / 10 samples, about a quarter cycle, so the LFO's value has moved away from its start. After switching the LFO off and re-applying, it expects the peak within 5% of the plain peak. Separately, the equalizer test registers its tone under "Kick 1", a name a real sample probably also uses, so I'll give it its own name.